Every host-driven test class repeats the same setup: a temporary data folder removed on dispose, a log callback that collects errors and exceptions, a command runner, an assertion that nothing went wrong, and the long run of commands from the title screen through new-game and hero creation into the hub, sometimes on into the first mission. The copies can drift apart, and a change to the new-game flow has to be made in every class. The recruiting tests, and the others, should share one definition of this setup. What each test checks should stay the same.

RecruitTests implements IDisposable. It owns a per-test temp folder named "host-tests-" plus a GUID and a problems list, and it keeps its own static Run and NoProblems. NewGameAtRecruiting starts GameHost on that folder and registers a log callback for Error and Exception. It then sends "wait 6", BTN_NewGame and "wait 5", creates a hero with the three class-origin choices, and finishes with "wait 1". HubMenuTests, DoorTests and HackingTests carry the same text, with a few variations. HackingTests names its check Clean and also unlocks PlayerControl on dispose. DoorTests and HackingTests go on to launch the first job.

I'm moving this into an abstract GameTest base class. Its members are protected so subclasses keep calling Run and NoProblems unchanged. Dispose is virtual so HackingTests can override it and call base.Dispose. The flow is split into StartTitle (start plus "wait 6"), NewGameToHub, CreateHero and StartFirstMission. NewGameToHub takes an optional command for pressing New Game, so a class that enters the new-game screen another way can reuse it. StartTitle is virtual for the same reason. For RecruitTests the body becomes StartTitle, NewGameToHub, setting the credits, then travelling to med and clicking the new-character button.

The command order has to match the old run exactly, including the waits, because the tests depend on timing. The only difference is that the commands now run in several batches instead of one. That should be harmless, since each batch still asserts empty output. The recruit facts themselves don't change, and a passing run of the suite is the check that the shared path behaves as the inlined one did. Any other test classes that hold the same boilerplate need the same conversion.